The menu and gameplay test names carry ordinal prefixes like J1_, J5_ and J12_. These are unclear, some are repeated across tests, and they add noise in test output. Each test should be named only by the behaviour it checks, so results read cleanly.

Every test in MenuTests and GameplayTests starts with a J-number prefix. The prefix does not make names unique: two gameplay tests share J5 and two share J8. It does not give order either, since xUnit does not run Facts in name order. So the prefix tells a reader nothing the descriptive part does not, and a reader could wrongly take it to mean sequence or ownership. I am dropping the prefix and leaving the rest of each name exactly as it is, for example APadClaimsItsCentreCharacterAndBGivesItBack. I am not renumbering or rewording, because that would churn history for no gain.

Only the method names change. Bodies, helpers such as Play.Menu and Play.Gameplay, and the [Fact] attributes stay as they are. With the prefixes gone, I still check that no two names in a class collide. They do not, because the duplicated J5 and J8 pairs already differ in their descriptive part. I should still look for filters, scripts or docs that refer to tests by J-number, because those would need updating. No new test is needed. The existing ones should still pass unchanged.